When a user adds a drawing to a request that already has files in the same group, a new ".dwg" should replace the stored drawing. Today the match is case-sensitive, so a file such as "PLAN.DWG" skips the replace path and sits beside the old drawing instead of replacing it. The delete step also borrows another connection rather than the one it opens for itself. Connections opened in this form stay open after use. Drawings should be replaced whatever the case of their extension, and connections should be released once each command finishes.

In this form, the save path runs an existence check through CmdMain.ExecuteScalar. If the result is non-zero, it compares lbKindFile.Text against ".dwg" before running SP_AutoDeleteDWGFileForExe. lbKindFile holds whatever Path.GetExtension returned, in the file's own case. The exact comparison therefore sends "PLAN.DWG" to the plain insert. I'll lower-case the text before comparing. That is the smallest fix and keeps ".dwg" as the single literal. The sibling add-files form does the same thing with its cell 4 value, so both places should read alike.

The delete branch opens ConnectionSql, yet cmdAutoDeleteDWG is given ConMain. ConMain is left open after the scalar check, so the delete probably runs on it by accident. Once ConMain is closed after its reads, that borrowing would break. The command should use ConnectionSql, and that connection should be closed after ExecuteNonQuery. ConMain also has to close after the StepExtentionFile read in the load path and after the existence check. I'll close it explicitly right after each use rather than restructuring into using blocks, to match how the surrounding code is written. The other forms need the same closes. The step-13 add-files form also needs to take the group from the row's hidden cell 0 for the check and the delete, not from CI_FileGroup.

A test should add "plan.dwg", then "plan2.dwg", then "PLAN3.DWG" to one request. It should then assert that the first two are marked deleted and only the upper-case drawing remains active. That pins both the case handling and that the delete still runs once the connection is corrected.